When a connect request arrives in ManualMode outside the standard view, a network name gets picked without prompting the user, but the connect is never confirmed. The request hangs undecided. Once a non-empty network name is found, the connect should go ahead, showing the connect progress bar like other confirmed connects.

In HandleConnect, the branch for ManualMode with IsStandardView false takes the network name from uiDataConnect.Network. If that is empty it falls back to the connection name, and then to the service network. An empty result still calls ResetAfterError(e.Id). A non-empty result does nothing at all, so the request is never answered and the connection probably never proceeds. The comment even says the action is left undecided, which is the bug, not intended behaviour.

The fix is to confirm in the non-empty case by calling PostPrompt(true, false, e.Id, this.ShowProgressBarConnect). That is the same answer the prompted path presumably sends when the user accepts, so I reuse it rather than invent a separate confirm route. The comment needs updating to match. A test should check that a non-empty fallback result posts a positive prompt for e.Id and an empty one still calls ResetAfterError. Whether networkToConnect is actually consumed downstream of PostPrompt still needs a look.